In the captioning view, clearing or resetting the items collection leaves the grid showing stale text boxes, because only adds and removes rebuild it. Changing the font also leaks the old Font objects each time. The grid should reflect a reset, and font changes should not leak GDI handles.

Items_CollectionChanged currently calls SetupControls only for Add and Remove. Its comment says Replace and Reset do not rebuild the grid. Skipping Replace is deliberate, because each keystroke's area model fires a replace, and rebuilding on every keystroke would be costly and would probably steal focus. Reset is a different case. It means the whole collection changed, for example after Clear, and the existing ExtendedRichTextBox controls then point at items that no longer exist. I'll add Reset to the rebuild condition and rewrite the comment so it explains why Replace stays excluded. That keeps the rebuild cost limited to structural changes.

Separately, the font loop assigns a new Font to every ExtendedRichTextBox and never disposes the previous one, so GDI objects pile up. I'll keep a reference to the old font, assign the new one, and then dispose the old. I should still check whether any control's font is shared or inherited from the parent, since disposing a shared Font would break other controls. A test should clear the collection and check that the grid's controls match the now-empty items. It should also check that a Replace does not trigger a rebuild.